Several test classes read control text and choose combo-box entries through helpers on MSeries, the fixture that opens M-series windows. Generic form input helpers like these belong somewhere shared, not inside one device family's fixture. I want them reachable independently of MSeries so other device tests can use them.

Right now each test class wraps its private Text helper around MSeries.Text, and it calls MSeries.Pick to choose an item in a combo box such as CbBaudrate or the latch and range boxes. Those two operations only deal with a Form, a control name and an item text, so they have nothing to do with the M-series register layout. The device-specific parts stay on MSeries: Open, Type, Station and Writes. I'm going to send reading and selecting through a general Io helper, and Pick becomes Select. The rename is deliberate because "Select" describes the combo-box action more clearly.

The same edit has to go into every test class that uses them. In this file that means the Text wrapper plus two baud-rate selections, one of them inside the error path after Station(window, 99). After that, any remaining callers of MSeries.Text or MSeries.Pick still need to be found. One file also loses its now-unused System.Diagnostics import. The register assertions are left alone, so the existing tests still pin down the behaviour: selecting "2400" should still give 0x0B08, and the bad-station case should still give exactly one "Set error!".